The IDG response-handling helpers in this class are hard to read and review. Buffers have vague names like `stream` and `rspBuf`. The index used to find the status byte is called `byte_num`, which says nothing about its purpose. Casts to byte are scattered on values that are already bytes. Each method handles the same response layout, but naming differs from method to method. Please make the naming consistent and meaningful across these methods, and drop the redundant noise, so the status and payload parsing is easy to follow. Device behavior and return codes must stay exactly the same.

Each of these methods follows the same pattern. It builds an outgoing byte array, sends it through `IDTechSDK.IDTechComm.sendCommand`, and then inspects the reply. If the reply starts with 0x84 or 0x83, the status byte sits three positions further in. Otherwise it is at index 0. A nonzero status is mapped through `IDTechSDK.Common.getIDGError`. Where a payload is returned, it is copied out starting at two plus that shift. The logic is shared, but the variables that carry it are named inconsistently. The outgoing array is `stream`, and in `device_lowPowerMode` the reply buffer is `rspBuf` while in `device_controlUserInterface` it is `response`. The shift is always `byte_num`, which hides what it means.

I'll rename the outgoing array to `command` wherever it is `stream`, and the reply buffer in `device_lowPowerMode` to `response`, matching `device_controlUserInterface`. `byte_num` becomes `statusOffset` in all five places, because that is what it is: the offset of the status byte within the reply. The same value also shifts the start of the payload copy in the methods that build `response` from `data`. I'm renaming rather than extracting a shared helper for the status check. A helper would be tempting given how repetitive the blocks are, but the methods differ in small ways. Some check for a single zero byte first, one guards the copy with a length check, and one sets `rt` to SUCCESS afterward. Folding them together risks a behavior shift. A pure rename keeps each method reviewable line for line.

The `(byte)` casts on `response[0 + statusOffset]` and `data[0 + statusOffset]` in the `getIDGError` calls are redundant, since indexing a byte array already yields a byte. I'll drop them. In `device_lowPowerMode` I'll also compare `response[0]` against plain 0x84 and 0x83. The byte is promoted to int for the comparison, so the result is identical. The other methods keep their existing `(byte)0x84` form for now. That is harmless, and I'd rather keep the edit tightly scoped.

I'm not changing any logic. The conditions, bounds and arithmetic stay exactly as they are: the `Length < 2` guard, the `Length == 1 && [0] == 0` success shortcut, the `Length > 0` checks, `data.Length - (2 + statusOffset)`, and the copy start index. A few things stand out while reading that still need a separate look, and I'm not touching them here. The error call passes index 1 as its first argument regardless of the offset. The null checks come after the buffers have already been dereferenced. In `device_lowPowerMode` the command is a fresh two-byte array, so its length guard can never trip.

Nothing outside these methods should need to change. The renamed identifiers are all locals. The public signatures, parameter names like `values`, and the `ref response` outputs stay the same. I'll still search the project to confirm nothing else refers to these locals, for example through generated or reflective code. I expect nothing will.

A test here should pin the behavior the rename must preserve, ideally with the send layer faked. A reply beginning with 0x83 or 0x84 must have its status read at index 3, and the returned payload must start at index 5. A plain reply must have its status at index 0 and its payload from index 2. A nonzero status must return whatever `getIDGError` yields for those bytes. A single zero byte must return SUCCESS in `device_lowPowerMode`. Running these before and after the rename should give identical results.